The Elzab cash register code names several constants with misspellings: SECSESFUL_RESULT, PAYMENT_METHOOD and DISCOUNT_PRECENTAGE. These names are hard to search for and read badly. They should be spelled correctly everywhere they are declared and used, and behaviour must stay exactly the same.

This file uses SECSESFUL_RESULT in two places. One is the connection check after OpenDevice. The other is the check after CommunicationInit, which calls pErrMessage and logs "Connection failed." whenever the code is nonzero. The constant is declared as a private const with value 0. There are separate declarations in the register classes and in the plugin class, so I have to rename it in every declaring file and in every use. Otherwise the build breaks. The same applies to PAYMENT_METHOOD, which becomes PAYMENT_METHOD, and DISCOUNT_PRECENTAGE, which becomes DISCOUNT_PERCENTAGE.

I keep this a pure rename and leave the values alone. SUCCESSFUL_RESULT is also passed as a plain zero argument to ReceiptEnd and to addNonFiscalPrintoutLineSTX. Giving those calls a clearer constant is tempting, but it would be a separate change, so I leave those arguments as they are. A successful compile is the main check. Existing tests for the connection failure path and for payment and printout calls should still pass unchanged. I should also search for any remaining misspelled uses in the files I have not opened.